The boat's surface noise ignores its own volume settings. The water and sand surface sounds are both scaled by the engine throttle volume, so tweaking the water or sand volume in the inspector does nothing. Turning the engine throttle volume up or down also changes the surface noise. Each surface sound should follow its own volume field so designers can balance them on their own.

In VehicleSoundController, when currentSurfaceLayer is Water or Ground, the moving noise source picks waterSurfaceSound or sandSurfaceSound. Its volume, though, is computed as Mathf.Clamp01(throttle * volumeEngineThrottleSound + volumeEngineThrottleSound * 0.2). The comment even says this is on purpose, that surface noise follows the engine throttle volume and not its own fields. That ties two separate mixes together. The fix is to use volumeWaterSurfaceSound in the water branch and volumeSandSurfaceSound in the ground branch, keeping the same shape: throttle-scaled plus a 0.2 idle floor, clamped to 0..1. The comment needs rewriting to match. I am not adding a combined multiplier with the engine volume. That would keep the coupling the request wants gone.

The muting rule stays as it is. The source is zeroed when volume is at or below 0.01 or when onSurface is false. One consequence is that a surface volume field left at zero now silences that surface outright. Existing scenes whose surface volume fields still hold default values may suddenly sound different, so those values probably need a look. In the water test I set both surface volumes to 0.5 so the source is audible and its clip can be checked. A test should assert that the moving source's volume follows volumeWaterSurfaceSound and not volumeEngineThrottleSound, for instance by giving the two different values.